The game-mode ruleset interface goes by several names across the codebase: Cun, GameModeRuleset, RuleSet and IGameModeRuleset all mean the same type. The same concept is spelled differently from file to file, which makes the code hard to read and search. The interface should carry one clear, descriptive name that every file uses.

Right now the interface is declared as Cun. A global using block layers three aliases over it: IGameModeRuleset, RuleSet and GameModeRuleset. IGameMode.gameModeTemplateRuleset and GameModeManager.GameModeRuleset return Cun. The callers each pick whichever spelling they like. In this challenge screen, distinctRulesets, the foreach over challengeGameModeList and FilterMapPopupItems all use GameModeRuleset. Since the aliases are identical, nothing breaks, but anyone reading or searching the code has to know all four names. Adding yet another alias would not help. I'd rather rename the interface itself to IGameModeRuleset, delete the three aliases, and point every use at that one name.

Once the aliases are gone, every file that still says Cun, RuleSet or GameModeRuleset stops compiling, so I have to update all of them. That includes the Dictionary field and the method parameter here, UIGroundBridge's list and its field, the fanfare screen, GameModeObjectsManager, the TFUMod patch, and probably other files too. Nothing changes at runtime: null checks, the Distinct call and the keying by localized name all work the same. The real test is a clean build with no leftover references to the old names.